The IMAP source shows "No status update because IDLE extensions are not supported." even when the server supports IDLE and the source is idling normally. Users need an accurate status that says whether the source is connected and whether it is idling.

In the IMAP source's check routine there are two places that call SetStatus. One is the branch taken when the server lacks IDLE support, after DownloadReceivedEmailsSinceLastChecked runs. The other is the path where a fresh idling interface has been set up, just before the background task starts. Both pass the same text, that no status update happens because IDLE extensions are not supported. In the second path that text is wrong: the connection is up and idling. The first path is also misleading, because the source is connected and is polling. It only reads as though nothing works.

I'll give each branch its own short, lowercase status. The non-IDLE branch becomes "connected (IDLE extensions are not supported)" and the idling branch becomes "connected, idling". That matches the plain "connected" the other sources now report. Error paths keep their own messages. A test should check which text each branch sets.